Tiled horizontally scrolling background layers are drawn in the wrong place: the centring offset is applied after wrapping and the window's left edge is added twice, so tiles shift right and can leave a gap on the left. Separately, the random-quest timestamp is recorded even when no generation happens.

In the slide-layer loop, xpos is computed as (-scr + r[2]) % slideWidth and pulled into the range up to zero, but only then are rect[0] and rect[2]/2 added. The half-width lands after wrapping, so the first tile can start to the right of the window's left edge. Inside the while loop, xpos_ adds rect[0] a second time, pushing every tile further right. I move rect[2]/2 inside the modulo, so the wrap happens on the already-centred scroll position. After the existing "xpos > 0" correction (C# % keeps the dividend's sign), xpos is at most zero, and adding rect[0] once puts the first tile at or left of the window edge. Then xpos_ becomes xpos + a * r[7]. The slideWidth <= 0 guard stays in front of the modulo.

save_.lngs[5] = now sits after the generation block closes, so it probably updates on every pass even when nothing is generated, which would keep pushing back the next random quest. I move it to the end of the inner block, after the while loop. A test should check that, for several scr values, the first tile never starts right of rect[0]. It should also check that the timestamp changes only when the generation block runs.